Dropping a database from the setup tool first clears its users by building an "exec clearDBUsers '…'" string, with the database name spliced into the SQL text. The name should go to the procedure as a real parameter, and any failure should still be reported alongside the drop errors.

Right now the confirm handler creates an SMO.ScriptEngine against master and calls RunScript with a formatted string that wraps dbInfo.Name in single quotes. Quotes in the name are doubled first. Any error ends up in engine.ExceptionMessages, which the code afterwards checks to decide what to show. Escaping by hand works, but it is fragile. The drop statement that follows is DDL with a bracketed identifier, and that can't take a parameter, so it stays on the engine. The user-clearing call is an ordinary procedure call, and it can pass the name as a SqlCommand parameter.

I'll open a SqlConnection on master, using UpdateInstallerHelper.GetConnectionString with the same Session values, and run "exec clearDBUsers @name". A SqlException gets caught and added to engine.ExceptionMessages with the "Clear Users" prefix. That way a failure still reaches the existing error path, and the drop still gets attempted, as it does today. A test should check that a name containing a quote still clears users, and that a failing procedure call shows up in the reported messages.